The share flow does not work. Asking for photo-album access does nothing, so the game never hears back whether access was granted. Results from saving a photo or sharing it never reach the game either, so callers waiting on "saved/failed" or "shared/failed" never hear anything. The plugin manager should request the permission and pass all of these outcomes on as the game's existing events, the same way it already does for ads and billing.

PluginManager already wires the billing callbacks in its setup. For example, RequestEnded, Purchased and Restored each raise the matching game event after a null check. Sharing has no such wiring. RequestPermission is an empty TODO, and nothing subscribes to the share plugin's ImageSaved or Shared. As a result, OnPermissionAction, OnImageSaveSuccessed/OnImageSaveFailed and OnShareDidSuccessed/OnShareDidFailed are never raised. Now that the photo popup and the per-level camera buttons are being filled in, those events matter.

I'll keep to the billing pattern. I subscribe to sharePlugin.ImageSaved and sharePlugin.Shared next to the billing handlers. Each bool picks the success or the failure Action, and the chosen one is invoked only if it is non-null. RequestPermission passes a lambda into sharePlugin.RequestPermission that forwards (value, msg) to OnPermissionAction, with the same null guard.

One thing needs a look. sharePlugin goes through GameManager.Instance, so it has to exist when these subscriptions run. I also update the class summary to mention sharing.

A test should check three things. A true or false from each plugin event reaches exactly the right handler. No events subscribed is harmless. The permission answer reaches OnPermissionAction with its value and message unchanged.